Pointing or re-pointing an event that has no end is refused, as intended. But a refused request still changes the event: its start time, attribute values or status can end up partly written. A refused point should leave the event exactly as it was.

In the pointing method, the check that the end time is a valid date sits inside the switch on `eventFrame.StatusEvent`, in both the `CREATED` and `POINTED_DELETE` cases. By then `UnlockEventFrame` has already run. The comment there says values and times are written after unlocking, so by the time the `InvalidDateException` carrying `EventOpenedCantBePointed` is thrown, some changes are probably already on the frame. That is why a refused request leaves the event changed.

I could roll back or re-lock the frame in a catch block. Moving the validation instead is simpler. I'll run the same condition, status `CREATED` or `POINTED_DELETE` with no valid `EndTime`, right after `GetAFEventFrameById` and before the unlock. Then nothing is touched. I'll remove the duplicate checks from the two cases, and the other statuses are unaffected.

The HTTP test should point with a null end and an observation value, and expect the refusal "Exceção Inesperada". It should then fetch the event and check three things: the status is not 5, `StartTime` is still its original value, and the observation was not stored. After that, the normal point with an end should still succeed.